The SimpleQuestionnaire test controller still refers to the old Vortal translator namespaces and derives from VortalControllerBase. The rest of the code now uses the Fenlalio names. The controller should build against those names so the questionnaire ping page keeps compiling and working.

Today TestController imports Vortal.Translator.Services.Contracts and Vortal.Translator.Mvc.Translator, and it inherits from VortalControllerBase. The surrounding code already uses Fenlalio.CommonLibrary for AOP, threading, exceptions and SOAP configuration. The new service contracts and clients, such as SimpleQuestionnaireServiceClient, are built on Fenlalio.CommonLibrary.SOA. So the translator pieces are probably now published under the Fenlalio names, and the Vortal references no longer resolve. The fix is a straight rename: swap the two using directives to their Fenlalio.Translator equivalents and change the base class to FenlalioControllerBase. The controller body stays as it is.

I could keep the old names alive with aliases or a shim base class. That would hide the mismatch rather than settle it, so I rename instead. Other controllers generated from the same template probably carry the same Vortal references and need the same treatment, and I still need to check that. FenlalioControllerBase must expose whatever TestController uses from its base. A test should confirm the controller compiles and that its ping action still reaches the questionnaire service chain.